The OKX client has several faults. A failed ping can open a second public or private socket while the original receive loop is still running or about to reconnect, which leaves duplicate connections and duplicate messages. The history-orders request calls an endpoint that is not OKX's v5 swap order history. On systems whose locale uses a comma as the decimal separator, the private login timestamp is formatted wrongly. Large or fragmented private messages reach the handler in pieces. Each socket should run only one connection, order history should load, login should work in any locale, and private messages should arrive whole.

There are two reconnect paths for each socket, and they do not coordinate. getPublicWebSocketMarket and getPrivateWebSocketLogin run a receive loop, and the catch block of each probably schedules a reconnect after an error. The ping methods, getPublicWebSocketPing and getPrivateWebSocketPing, also reconnect whenever a send fails, and that includes sends on a socket that is closed or disposed. When a connection drops, both paths can fire. The ping path then starts a new connection while the old loop is still alive or is waiting to reconnect, and the socket field gets overwritten underneath it.

I plan to track, per socket, whether a receive loop currently owns the connection. The flag is set at the start of a connect. It is cleared only when the loop ends without an exception: on the normal exit after the while loop, and for the public socket also just before the early return on a Close frame. On an error path the flag stays set, so a ping failure leaves the reconnect to the loop's own catch. I considered having the ping simply never reconnect, but then a clean Close on the public socket would stay dead forever, because that path deliberately schedules nothing. With the flag, the next failed ping handles that case. The flags are plain bools written from the loop and read from the ping. That is probably good enough for this coarse handoff, but I should check whether the ping runs on a timer thread.

The history call uses "/api/v2/mix/order/orders-history?productType=USDT-FUTURES". That is not an OKX path, so the request cannot return what ResOkxOrder expects. I am switching it to "/api/v5/trade/orders-history?instType=SWAP". Because the query is built into the url string and queryString stays empty, the signed path should still match the request. That is worth confirming in requestAPI.

In the private login, timestamp.ToString("F3") follows the current culture, so a comma can replace the dot. The server would then see a value that does not match the expected format, and the login fails. I will pass CultureInfo.InvariantCulture. While I am in the request builders, I will also wrap the HMACSHA256 instances in using blocks so they are disposed. The computed bytes do not change.

The private receive loop reads one ReceiveAsync result into a 10000-byte buffer and hands it straight to Ws_OnMessage_My without looking at EndOfMessage. A larger push, or one that arrives fragmented, is split into invalid JSON pieces. I will keep reading into a MemoryStream until EndOfMessage and decode the whole buffer once, which also stops a multi-byte UTF-8 character from being split across chunks. The public loop already uses a do-while on EndOfMessage, so the two become consistent. One edge case stays as it is: a Close frame on the private socket still goes through the handler as text. After it the socket state is no longer Open, so the loop exits and the flag is cleared.

Tests should check several things. A failed ping while the flag is set must not start a connection, and after a clean close it must start one. A private message spread over several frames, or larger than 10000 bytes, must reach the handler as a single string. Under a comma-decimal culture such as de-DE, the login timestamp must still contain a dot and exactly three decimals. The history request must target the v5 path with instType=SWAP.